The property-editor attributes on the type-resource dictionary classes take bare integers such as 79, 82 and 83. It is unclear which display name or caption each number points to, and a misnumbered one goes unnoticed. I want each property's target to be readable and checkable at a glance.

Right now `Comment` and `DisplayName` on the type resource, and `DisplayName` on the resource group, carry `ConvertorsEdit.AtrebuteTaget` with literal ints 79, 82 and 83. Nothing at the declaration says what those ints mean. Mistakes only show up at runtime, when the property grid shows the wrong label. The same pattern runs through the other node classes: the DB connection fields, the analytic and point nodes, and the resource parameters. So I'm going to fix it project-wide instead of adding a comment next to each number.

The `PropertyNames.NameProperty` enum already gives names for these ids. I'll cast the enum member to int so that `AtrebuteTaget`'s int signature stays as it is and every consumer keeps working. The casts only help if each member's underlying value equals the literal it replaces: `TypeResourceComment` must be 79, `TypeResourceName` 82 and `TypeResourceGroupName` 83. I still need to check that against the enum. A useful test would resolve the captions for these properties and confirm they match what they were before.